The manual stock entry screen has two problems. For a receipt, if the lot number is the last field filled in, for example by generating it, the Next button stays disabled. For an issue or other non-receipt movement against a lot number that isn't in stock, the movement is still saved while the lot stays unchanged, which leaves a ledger that doesn't match the stock. Such a save should fail with an error naming the lot, and no movement should be recorded.

Step validation runs from the partial change handlers of the other inputs, but LotNumber has no handler. Typing or generating a lot number after the product, unit and quantity are set therefore never re-runs ValidateCurrentStep, and CanGoNext keeps its old value. Adding OnLotNumberChanged that calls ValidateCurrentStep fixes this. A test should set the receipt fields, run GenerateLotNumberCommand last, and assert CanGoNext.

The save path adds the InventoryTransaction and calls SaveChangesAsync. UpdateInventoryLotAsync then does a second SaveChangesAsync on the same context. The first save is already committed, so a failure in the lot step leaves the movement in place. I could drop the first save and let the lot update save everything at once, but the comments say the movement is saved on its own first, so I would rather keep that flow. Instead I wrap both saves in one transaction from context.Database.BeginTransactionAsync and commit only after the lot update returns. If that step throws, the disposed transaction is not committed and the movement row goes too.

The lot update also needs to actually fail. When no lot is found, only the receipt branch creates one; every other type currently falls through and saves nothing. I add an else that throws InvalidOperationException with the lot number, so the existing catch keeps the user on the summary step. A test should attempt an issue against a missing lot number, then check that ErrorMessage contains that number and that a fresh context holds no transaction with it.